The section primitive classes in ValleLia.Primitives (the C-type steel and the related section shapes) write bare Point, Rectangle, Line and Mesh for their geometry. Inside this namespace those bare names are no longer reliable: they can bind to a type of the same name in Primitives rather than to the ValleLia.Math geometry types. The code then fails to build or means something other than intended. I want every geometric reference in these classes to name the Math types unambiguously, with the geometry itself unchanged: the base frame, lower-face centre, cut-plane normals and cut offsets.

Today these classes declare their frame with BasePoint, Normal and Vector typed as plain Point. They derive YVector as Point.Cross(Normal, Vector). CenterOfLower offsets BasePoint by half of HeightB along Vector, minus half of HeightA along YVector and half of Depth along Normal. The cut-plane getters build normals as the unit vector of a cross product of differences between outline points. The private static Cutting helper shifts p1 along normal by the p1–p2 distance times the tangent of the slope. None of that logic is in question. The problem is name binding only.

C# looks up a simple type name in the enclosing namespace before it looks in imported namespaces. Because this code sits inside ValleLia.Primitives, a Point, Rectangle, Line or Mesh declared in Primitives probably wins over the ValleLia.Math type brought in by a using directive. At best that is an ambiguity or a type error. At worst it silently picks the wrong type wherever the members happen to line up. The fix is to write Math.Point, Math.Rectangle, Math.Line and Math.Mesh at each use. From inside the ValleLia namespace, Math resolves to ValleLia.Math. The code already spells out System.Math.Tan wherever it needs the framework's Math, so that part stays unambiguous.

I considered a file-level alias such as "using Point = ValleLia.Math.Point". It would shrink the edit, but it does not beat a member of the enclosing namespace during lookup. If I placed the alias inside the namespace declaration, it would clash with a Primitives type of the same name. It would also hide the primitive type for anyone reading the file. Explicit qualification is verbose, but it cannot be misread, and I want the same approach in every section class.

The scope is wider than this one class. The sibling section classes share the same pattern: public frame fields, YVector, CenterOfLower, ShapeOfLower building a Rectangle, and their own Cutting helper. The drawing code also uses these types, with locals copied from BasePoint, Normal and Vector, a List of Line used to drop segments already drawn as broken lines, the Mesh from CreateMesh, and the outline loops that pass pairs of points to AddLine. All of them need the same qualification, or the first unqualified use will still break the build.

One spot needs a careful look. The cut-plane initializers assign a member named Point with "new Point(...)" from the midpoint of two outline points. The property name on the left is fine as it is. The type in the constructor call, though, goes through the same lookup. I need to confirm it binds to the intended type and qualify it if not. The same check applies anywhere else a bare geometric type name remains.

For tests, the main requirement is that the project compiles with no ambiguous references. Beyond that, the results must be numerically identical to before. CenterOfLower with HeightA 100, HeightB 50 and Depth 200 should still equal BasePoint + 25·Vector − 50·YVector − 100·Normal. YVector must still be Normal × Vector. Each cut-plane normal must keep its direction, since the operand order fixes which way it faces. Cutting at 45° should still shift p1 by exactly the p1–p2 distance along a unit normal, and ShapeOfLower should still put HeightB in Width and HeightA in Height.